Shutting down the tracer is unreliable around its edges. If Dispose runs before the background writer has opened its first log file, Dispose returns at once and frees buffers the writer is still using. Lines queued before that point, including the header and closing marker, can be lost. If the log folder cannot be written to, the writer retries forever and never lets go. A TraceError after Dispose, or one whose formatting fails, can leave later callers spinning. I want Dispose to always finish, to write whatever was queued, and to never hang the caller.

Dispose currently waits for the poll thread with a loop that sleeps until `_FileStream` is null. That test stands in for "Poll has finished", and it only works when Poll has already opened a file. If Dispose comes before Poll's first pass, `_FileStream` is still null, so the wait ends at once. Dispose then disposes `_TempBuffer` and `_PushBuffer` while Poll may still be reading them, which is exactly what the comment above the loop warns about. The same false exit happens when no file could ever be opened.

The direct fix is to wait on the thread itself. SpawnTask creates the Poll thread as a local, so I'll keep it in a static `_Task` and have Dispose call `Join`. That ties the wait to Poll returning, which happens only after its final write and CloseFile, and it no longer depends on the file's state. A flag set at the end of Poll would also work, but it would repeat what `Join` already does.

`Join` turns any endless loop in Poll into an endless Dispose. OpenFile has one. When the chosen file cannot be opened, its catch block keeps raising `Rollings` and retrying with CreateNew while `_FileStream` is null, and its comment admits it never stops if every attempt fails. I'll bound the loop with `Rollings < _MaxRollings`. The file then stays closed and WriteFile drops lines, as the new comment will say. A folder where nothing can be created is the obvious case.

Shutdown has a second gap. After its loop, Poll writes what is still queued, including Dispose's closing marker, but only into a file it already has. If Dispose came before the first pass there is no file, and the header from SpawnTask, any early lines and the closing marker would go nowhere. So when the queue is not empty and `_FileStream` is null at that point, Poll will first open the day's file with `OpenFile(DateTime.Now)`. If that open fails too, the bounded loop now lets Poll fall through to CloseFile and end.

GetNativeMessage has two problems of its own. It takes `_SpinLock` with CompareExchange and releases it only at the end, so an exception from FormatMessage or the buffer edits would leave the lock held, and every later TraceError on any thread would spin forever. I'll move the body into try/finally so the lock is always released. Separately, after Dispose the text buffer is gone and AppendLine drops the line anyway, so the function should return an empty string as soon as `_bShutdown` is set. That avoids touching disposed state and leaves nothing to throw. The early return comes before the lock, so the lock is not involved there.

Tests need a fresh app domain, because the tracer's statics start only once per domain. The first case traces a line and disposes immediately, then calls TraceError twice. The second call shows that a later TraceError after Dispose is dropped as well. In the resulting single log file, the traced line should sit right after the header and the closing marker should be the last line. The second case points the folder at a place where nothing can be created, traces, waits long enough for Poll to try opening, then disposes. The body must return within the time limit. The DBAccess shutdown wait is being reworked at the same time, so its Dispose ends when Poll never ran; that belongs in its own tests.